The piggy bank buy-and-break command's parameters are named `refresh` and `silent`. These say nothing about when a caller should pass them, so call sites are hard to read and easy to get wrong. The interface should describe the caller's situation, with behaviour left unchanged.

Today `IBuyBreakPiggyBankCommand.Execute` takes `refresh` and `silent`, both defaulting to true, plus a transaction source. Callers have to know the implementation to choose them. In practice `refresh` means re-reading the piggy before buying, which matters when the player tapped the piggy bank button. `silent` corresponds to the daily bonus subscription path. I am renaming the interface parameters to `isPiggyBankButtonClick` and `isDailyBonusSubscription`. The doc comment will state which implementation parameter each one feeds, so the mapping is not lost. I am not adding a new method or overload, because that would duplicate the entry point for no gain.

Order, types and defaults stay the same, so positional callers keep working. In C#, named arguments bind to the parameter names of the static type. Any call through the interface that writes `refresh:` or `silent:` will stop compiling, so I need to find and update those call sites. Whether the implementation keeps its own names still needs a look. A test should confirm that both flags still reach the implementation unchanged.